When a procedure calls RUN on a codeunit variable, for example `Pricing.RUN;`, the callees query does not report the target codeunit's OnRun trigger. That call should resolve to the OnRun of the codeunit the variable names, so call hierarchies through codeunit variables are complete.

Today resolveCodeunitRun redirects a RUN call only when the callee resolved to a SystemFunctionDeclarationReference with a scope. In that case ResolveCodeunitRunTarget picks the target codeunit from the args and the scope. RUN on a codeunit-typed variable probably binds as a BuiltInFunctionDeclarationReference instead. That case falls through to targetKey = null and is never mapped to OnRun. The fix is to add a parallel branch for BuiltInFunctionDeclarationReference. It applies the same conditions: a non-null scope in Item2, and the name RUN compared case-insensitively. It then feeds the same ResolveCodeunitRunTarget. This keeps one resolution path rather than duplicating target lookup. Any other built-in stays untouched, and so does a RUN with no scope.

For the test, I extend the Probe Other fixture's Other procedure with a codeunit variable Pricing and a `Pricing.RUN;` statement. Callees should then list ("Probe Pricing", "OnRun", "Pricing.RUN;") alongside the existing record call, in that order. That pins down both the redirect and the target's name.